The test helper for driving the engine lacks what the game-scene tests need. It cannot wait for a state to be reached and fail if it is not. It cannot start a game from a save in one step. It cannot place a spawner's obstacle at a chosen spot. It cannot aim an arrow at a point in world space. Without these, tests for the tutorial, jumping, shooting and obstacles cannot be written clearly.

The Play helper can boot from a save and start the game. It can run for a fixed number of seconds and look up components by name. It can also shoot by a drag in pixels. Fixed-duration runs are brittle for the tutorial, where the test has to wait for things like JumpCheck enabling or timeScale dropping to zero. So I want a loop that steps EngineHost.Frame until a condition holds, capped at seconds times 60 frames. After the loop it asserts the condition, so a missed state fails with a message naming the time limit. It does not hang. Most tests want a post-tutorial game, so a Game helper should wrap Boot, with an optional save tweak, and StartGame. Spawn should instantiate one of CreateEnemy's prefabs, taken from the "Obstacle" object, at a given x and y, the way the spawner does.

ShootAt turns a target and a horizontal speed into a drag. The flight time is dx over vx, and vy is solved from the drop under gravity 9.81. The drag is then scaled back through the archer's sens and what are probably the per-axis force factors, 6 and 18. Those factors and the 400/3 pixel base have to match whatever ArcherController applies to a drag. That still needs a look. A negative or zero dx would give a nonsensical t, so callers should aim ahead of the archer. The tests should pin down that an aimed shot hits the tutorial Box and finishes the tutorial.